The database connection name is a string literal (misspelled "DefaullConnection") copied into several places: the data processor, table listing and validation. A comment asks people to keep the copies in step by hand. It should be defined once and shared, so the copies cannot drift apart.

Right now the DBDataProcessor constructor builds its DatabaseConnection with the inline literal "DefaullConnection". A comment there notes that GetTablesInDatabase passes the same literal to MetaDataManager and that the two must match. The same literal also shows up where tables are validated and where the export path builds a MetaDataManager. The name probably selects or keys a connection, so if one copy is edited and another is not, they could quietly stop matching. The fix is to reference one shared connection-name constant, DBConstants.CONNECTION_NAME, from every site. Once that is done the "keep in step" comment has nothing left to warn about, so I'll drop it.

I am keeping the value exactly as it is, misspelling included. Changing the text is a separate question, and it could affect anything that already relies on the current name. The same cleanup covers the "PL_PLUGIN" section name and the ODBC and OleDb provider strings, which move to named members. A test should check that the constant still equals "DefaullConnection", and that table listing and data processing still work against an OleDb or ODBC source.